In MovingItemManager.SetMovingItemProperties, the local variable that holds the freshly built MovingItemProperties is named as if it were a manager. That misleads anyone reading the method. The variable should be named for what it holds, and behaviour must stay exactly as it is.

SetMovingItemProperties builds a MovingItemProperties from the position, euler angle, alive and active flags, next track direction and cart end position by calling ReturnMovingItemProperties. It then either overwrites the dictOfMovingItems entry for the guid or adds a new one. The local that carries this object is called newMovingItemManager. That suggests a MovingItemManager instance, which is the class this method lives in, and it makes the replace branch and its comment about references from earlier reads harder to follow. I will rename the local to newMovingItemProperties, so the name matches its type and the return value of ReturnMovingItemProperties.

This is a pure rename inside one method. The local has no reach beyond it, so no other code needs to change. I am not touching the ContainsKey/Add branching. Swapping it for a single indexer assignment might be tidier, but that is a separate change, and the existing comment about replacing the object should stay accurate. No new test is needed. Any existing behaviour tests for setting or replacing entries should pass unchanged.